The evaluation context class in the table commands still exposes its run space as SourceElement, OwnerElement and CurrentElement. The interface it implements now uses different member names, so these need renaming to match, so the file compiles and the context can be used through the interface.

This nested evaluation context wraps an ElementRunSpace. SourceElement and CurrentElement both return this.runSpace, and OwnerElement returns null, as the doc comment says: the evaluation has no owner element. The names look like an older vocabulary. The members now probably need to be ContextElementRunSpace, AssociatedObjectRunSpace and ParentObjectRunSpace to satisfy the contract the class implements. I rename them in place and keep their types and return values: two return the run space, the associated one stays null. I leave MyElementInstance alone. I also add an ExperimentPhase alias to App.Diagnostics, probably because a type with the same name elsewhere is otherwise ambiguous. That alias still needs a look to confirm.

Callers in this file that use the old names also need updating. I still have to check whether other files call them through the concrete type. A test should confirm that the context satisfies the interface. It should also pin down that ContextElementRunSpace and ParentObjectRunSpace return the wrapped run space and that AssociatedObjectRunSpace stays null.